The free barber mode controller carries a lot of redundant Unity property chaining. It asks a Transform for its own `.transform`, asks a GameObject for its own `.gameObject`, and reaches the component's own GameObject through `this.transform.gameObject`. This noise makes the prefab-hierarchy lookups and the hair-tool setup harder to read and review. I want these expressions simplified so the intent is plain. Behaviour must stay exactly the same: the same children become `beardParent`, the same tools are logged and registered, and the same component is added.

In the beard-cut cases, the controller instantiates a prefab from Resources and sets `GameManager.instance.beardParent` from a child path. For the first case that path is child 1 of child 0, and for the razor and scissor cases it is child 3. Each result gets `.transform` tacked on. `Transform.GetChild` already returns a Transform, and a Transform's `.transform` is the Transform itself, so dropping it yields the same reference. In the hair-cut scissor case, the code adds a `HairToolController` through `this.transform.gameObject`, which is simply the behaviour's own `gameObject`. The loop over `uibuttonsForhairToolController` iterates GameObjects, so `tool.gameObject` is just `tool`, both in the `Debug.Log` call and in the `uiTools.Add` call.

I am choosing the smallest rewrite that keeps every call and every order intact. I could fold the child lookups into `Find` by name, or cache the repeated `GetChild(3)` that the scissor case also logs. Both would change how the hierarchy is read or what gets evaluated, and the comments here stress that the child path must match the prefab and be set before `GetAllBeardDetails` runs. So the indices and the order of statements stay exactly as they are.

There is also the noted pattern where `AddComponent` runs on every call while `GetComponent<HairToolController>()` returns the first instance. That is a behavioural question and does not belong in a pass meant to change nothing, so it needs its own look. I am leaving that `this.gameObject.GetComponent` line and the Countinghair ordering untouched.

The same kind of tidy-up fits elsewhere: a needless `ToString()` before string concatenation in `ShopItem`, the same on what is probably already a string key in `ToolDetails`, and a throwaway list allocation in `Utility.Difference`. A test should pin down that, for each mode, `beardParent` is the same Transform instance as the expected child path. It should also check that `uiTools` holds the same GameObjects in the same order as `uibuttonsForhairToolController`, and that one `HairToolController` is added per call, as it is today.